In the maze minigame, the parallax background calls its low-pass accelerometer filter twice per frame. The filter therefore advances two steps each frame, and the x offset and the y offset come from different filter steps. Each frame should advance the filter once, and both axes should use that same smoothed reading.

Update currently builds localPosition by calling LowPass() once inside the x component and again inside the y component. LowPass is a stateful smoothing filter, so each call advances it. Every frame the filter steps twice. The x offset uses one intermediate value and the y offset uses the next. This makes the smoothing roughly twice as aggressive as intended and lets the two axes drift slightly out of step. The fix is to call LowPass() once per frame, store the Vector3 in a local, and read both .x and .y from it. I don't want to retune the filter constant to make up for the double step. That would keep the mismatch between the axes and hide the real cause.

Z stays pinned at 10 whatever the starting z, and parallaxAmount and originalPosition are used as before. The filter's per-frame response changes, so the smoothing will feel different and parallaxAmount or the filter factor may need a look. A test should check that LowPass state advances exactly once per Update and that x and y derive from the same sample.